Every form test class copies the same steps: point MN200_DEVICES at a layout, show the form, click Open, and sometimes click Start. The failing-open tests each hard-code a nonexistent path by hand. The shared test helper should cover both the normal flow and the missing-layout case, so the duplication goes away.

Right now Ui.Layout writes the text to a fresh temp file from Path.GetTempFileName and sets MN200_DEVICES to that path. Each test class defines its own Opened and Started. Opened calls Layout, news up the form, shows it and clicks btnInit. Started adds a click on btnStrCom. The failing-open tests go another way: they show the form, set the variable to "/nonexistent/mn200-devices.txt", then click btnInit. The steps come in a different order, and a made-up absolute path is probably not guaranteed to be missing on every machine.

I'll give Layout a null meaning "missing file". It deletes the temp file it just created and still points the variable at that path, which is surely absent. Then I add generic Opened<T> and Started<T>, constrained to Form with new(), so Form1 and MainForm can share them. The per-class copies then go. The analog tests' Started keeps its extra Ui.Tick. The null-layout tests should still see error code 6.